The card-reading method that fills a Hashtable from a Zhongxing ID-card reader works, but it is hard to read and maintain. The file carries unused namespace imports and a leftover photo buffer that nothing uses. Several names mislead: the result table is called a "local error" table, the port helper has a member-style name, and the find, select and read results are called lengths. I want the method tidied so the names say what they hold and dead code is gone. The method must behave exactly as before: same steps, same error messages, same keys and values in the returned table.

ReadCardId creates a Comm.Idport, asks it for a model handle with ModeByHardface, allocates unmanaged memory for IDCardData, and then runs a fixed sequence inside a try block. It opens the port, sets the maximum RF byte count, finds the card, selects it and reads the message. Each step must return 0, and any other value throws an exception with a Chinese message that the catch turns into the returned error. After the read it frees the unmanaged buffer and sets it to IntPtr.Zero. It then puts Name, Sex, CertNo, Birthday, Address, Photo and Nation into a Hashtable, assigns that to ht, closes the port and resets the SAM.

The logic is fine. The problems are noise and misleading names. The Hashtable that carries the successful result is named htLocalError, which reads as if it held error details. The Idport instance is m_input, a field-style prefix on a local. The return codes of Syn_StartFindIDCard, Syn_SelectIDCard and Syn_ReadMsg are stored in m_length, m_length2 and m_length3, but they are status codes compared against 0, not lengths. arrPhoto, a 255-byte array allocated at the top, never feeds into anything in this method; the photo bytes come from bytePhotos. I will search the rest of the method to confirm it is truly unused before dropping it. The using directives for System.Net.Sockets and System.IO also look unused in this file.

I will rename rather than restructure. The new names are idport for the port helper, hashTable for the result table, and findResult, selectResult and readResult for the three status codes. I am deliberately not changing the control flow, the exception messages, the early buffer free, or the cleanup in the success path and the catch. A larger refactor, such as pulling the find, select and read steps into a helper or returning a typed result instead of a Hashtable, would be tempting. It would change the public contract or the error behaviour, and callers probably depend on the exact keys and messages. The out Hashtable ht parameter and its keys stay as they are.

I will also drop the explicit (byte) cast on 80 in the Syn_SetMaxRFByte call. If that parameter is declared as byte, the constant 80 converts to it implicitly and nothing changes. I still need to check the P/Invoke declaration in Comm.IXinZhongXin. If the parameter is an int, or if there is an overload, removing the cast could pick a different signature or change the marshalled value. That has to be confirmed, not assumed.

For the using removals, the file has to compile without System.IO and System.Net.Sockets. I will check that no type from those namespaces, such as File, MemoryStream or anything socket-related, is used elsewhere in the file. If one is, the import stays. System, System.Linq, System.Runtime.InteropServices and System.Collections are all still needed by Marshal, Where/First, IntPtr and Hashtable.

Since behaviour should not change, a test should pin down the observable contract. On a successful read, the method returns "Success" and ht contains exactly the same seven keys with the same value types. Sex is a short, and Birthday is a date-only DateTime. Nation is looked up from Comm.Nations.InitNation by the name with 族 appended. On failure at each step, the same message comes back. In practice this needs a reader attached or a seam around Comm.IXinZhongXin. At minimum, the project has to build cleanly and a manual read with a real card should produce the same table as before.